Hovering over a peak list whose scan type is unavailable crashes the tooltip code. The polarity line is already skipped when the scan type is null, but the scan class and MS level are still read from that null object. When there is no scan type, the tooltip should come back empty instead of failing, while tooltips for peak lists that do have a scan type stay as they are.

The tooltip builder takes ScanType2 from the peak list cast to mdroapi.PeakList and guards only the polarity switch with a null check. After that block closes, it calls scanType.GetScanClassStr(false) and reads scanType.MSLevel unconditionally. A null scan type therefore gets past the polarity section and then throws a null reference on the scan class line. The existing comment even says the value is still dereferenced below. The cause is simply that the guard ends too early.

I could add a second null check or return early. Instead I'm moving the scan class and MS level lines inside the existing `if (scanType != null)` block. That keeps a single guard and leaves the StringBuilder empty for a null scan type, so buf.ToString() returns an empty string. I'll update the comment to say so. The rule that MS level is shown only when msLevel > 2 stays the same. A test should check two things: a null ScanType2 gives an empty string with no exception, and a non-null scan type still produces the polarity and scan class lines, with MS level present only above 2. The `as` cast could also yield null if the peak list is another type. That is separate and probably needs a look.